The table-aware search in getBeginPosition, which walks back through the laid-out lines to find where the previous page starts, keeps its line cursor in a one-letter variable named l. In many fonts l is hard to tell apart from 1 and I, so expressions like l-1 and l>0 are easy to misread in an already dense routine. getNaturalHyphenationPosition has the same kind of problem with str and selectionIndex2. Please give these variables descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

The routine that finds the previous page's beginning position declares one int, l, and uses it as a cursor into outer_class.layoutedPage.linesInformation. It starts at Count - 1 and skips trailing lines whose getHeight() is not positive. It then steps back while lines lie at or below yPreviousPageFirstLine, and it steps back further through several nested table branches while the last element of a line still belongs to the table starting at tableAbsoluteStartPos. The same name shows up in guards like l>0, in indexing like linesInformation[l-1], and in the log messages that report the index found.

Nothing here is broken in behaviour. The trouble is readability. l next to 1 in l-1 and l>0 is a classic misreading trap. This function already has i, m and k as loop indices, so a reviewer has to hold four short names in mind at once. I'll rename the cursor to lineIndex, which says what it indexes and sets it apart from i, the element index inside layoutedPageObjects.

The alternative I considered was restructuring the repeated "step back while the line still belongs to the table" loops into a helper, since the code clearly repeats that pattern several times. I'm not doing that now. Those loops differ slightly in their starting conditions and in whether they decrement first, and merging them would put a pure rename at risk of a behaviour change. A mechanical rename is easy to review on its own, and any refactor can come later on top of clearer names. I'm also keeping the names i, m and k. i is reused across the function with a consistent meaning, and m and k are tight local loop counters.

getNaturalHyphenationPosition has the same issue at a smaller scale. str becomes word, and selectionIndex2, which holds the result of IndexOf("-") with ordinal comparison, becomes hyphenIndex. selectionIndex keeps its name because it is the returned value. The comment there already explains the contract: the index just after the first '-', or -1 if there is none.

The risks are purely mechanical. Every occurrence has to be replaced, including the ones inside string concatenations for Log.logFeature, the Log.log INTERNAL_ERROR checks, and the final lineIndex == 0 check before the backward scan with k. A missed occurrence would fail to compile, since l would no longer be declared, so the compiler catches omissions. The one thing I must check is that no other variable named lineIndex is already in scope in that method, because a shadowing or redeclaration error, or worse a silent capture, would matter. The log text changes only in which variable is interpolated; the value printed is the same.

For tests, the existing page-layout behaviour should pass unchanged. Anything worth pinning down would be the outputs this routine produces: the position and yOffset set on pageBeginPositionAndYOffset for a page that follows a table split across pages, for a page whose previous page begins at the first line, and for trailing zero-height break lines. For hyphenation, a test should fix that "well-known" gives 5 and that a word without a hyphen gives -1.